The subscription dialog under Subscriptions.Controls does not compile. It points at a seat-assignment screen inside Controls that does not exist. The project needs to build again, and confirming the dialog should close it and open the screen where a bought plan's seats are given to the children.

On confirm, the dialog sets Result.Ok, finishes, and builds an intent for typeof(Controls.AssignmentView), passing its PlanID under AssignmentView.PARAM_PLANID. The assignment activity now lives in belveDex.Android.Activities.Subscriptions, not in the Controls namespace, so the qualified name no longer resolves. I'll use the bare AssignmentView, which C# finds through the enclosing namespace. That matches the already unqualified AssignmentView.PARAM_PLANID, so I don't need a fully qualified path or an extra using. With the new types around, "Colors" probably becomes ambiguous, so I'll add an alias that pins it to Common.Colors rather than qualifying each use.

PlanID can still be int.MinValue when the dialog opened without the plan extra, and it is passed on unchanged. The assignment screen parses the extra and, probably because no plan matches, finishes when it gets no plan. A test should check that confirming starts the assignment activity with PARAM_PLANID equal to PlanID, and that a missing plan ends that screen cleanly.